The monitor helpers and the monitor controller reach the shared monitor manager through a bare `App` reference. That name no longer resolves reliably to the client shell's configuration `App` from these namespaces, so the build is broken or at risk of binding to the wrong type. Every monitor add and remove call here, and in the soft phone and other monitor code, should clearly target the client shell's `App` so behaviour stays exactly as it is.

Today the stateless port helper, the extension helper and the controller's cleanup loop over `m_MonitoredExtensions` all call `App.MonitorManager` with a short name. They rely on a using directive or on namespace lookup to find the right `App`. The same pattern appears in the soft phone view, the extension state helper and the queue and ring group loaders. The calls themselves, their arguments and the order of adds and removes are fine. What is unclear is which `App` the compiler picks. Probably another type or namespace called `App` is now reachable from `jaltaRen.WinForms.*`, which makes the short name ambiguous or lets it bind to the wrong thing.

I could rename the other symbol or add a using alias in each file. But I don't know every place the other `App` is used, and an alias would have to be repeated in each file anyway. Writing `WinForm_Applications.ClientShell.Configuration.App` in full at each call site removes the doubt without touching anything else. From inside `jaltaRen.WinForms.Monitors`, that partial name should resolve through the outer `jaltaRen` namespace. I still need to check that no nearer `WinForm_Applications` symbol hides it.

Because this has to stay a rename only, every method name and argument stays the same: `eDATA_TYPE.jaltaRen_Realtime_PORT`, the device Guid, and the extension-now pairing. The `StateUpdater.MediaTimeChanged` subscribe and unsubscribe need the same qualification. I still have to go through the remaining files that use a bare `App`. A clean compile of the whole solution is the main check. A test with a fake monitor manager could also confirm that the helpers still call it with the same keys.